In the OLELink method that builds the XML for the collection's links, the format string sits in a local named `str`. The name says nothing about what the string holds. Give it a name that says it is the format for one link element, so the loop reads clearly. Output must not change.

The method builds the link XML in a StringBuilder. It returns early when `_links` is empty, and the comment says that path gives back the type name. Otherwise it appends one `<link location='{0}' id='{1}' version='{2}'/>` element per IWSLink. Location and ID are passed through SecurityElement.Escape, and Version is mapped to "Y" or "N". The format string is held in a local called `str`, so anyone reading the String.Format call has to scroll up to learn what it formats. I'm renaming it to `linkElementFormat`, which describes its role.

I'm keeping it a local rather than turning it into a const or static field. That keeps the change tiny and leaves the early-return behaviour and the comments untouched. The only other reference to the variable is the single String.Format call in the loop, which gets the new name. Nothing outside the method can see a local, so no other code needs updating. Existing tests on the generated XML, probably covering the escaping and the Y/N version values, should pass unchanged. No new test is needed for a pure rename.